Nothing checks that the element editor's switches for which own files it lists are remembered across restarts. A user who hides robot speeches in the Fact editor should find them still hidden next time, with the other switches unchanged.

LessonRequestCustomFilesSettings keeps its switches in a hashtable keyed by switch name plus typeRequestExtension. It saves them as JSON through SavableObject into the local settings and parses them back on start. No test pins this round trip. A broken key, a missed save, or a parse that skips entries would silently reset the user's choices. Since ShowImages casts the hashtable entry directly, a missing entry could even throw.

I'll write a test in the cards suite. It wires an editor with the "Fact" extension and lets a couple of frames run. It flips robot speeches with ChangeRoboSpeechesActivation and then waits until the decoded settings file contains "roboSpeechesFact". That shows the extension is part of the stored key and that the save actually reaches disk. To simulate the next start, it replaces the SettingsController singleton and wires a fresh editor. It then asserts that robot speeches are hidden and microphone speeches are still shown. The second assert covers one untouched switch being restored too.